The ZVT error for code 0xB4 has a misleading public name. Its message says "already reversed", but the field name suggests a reservation. Anyone handling this error looks for the wrong concept. The name should match what the code actually means: the transaction was already reversed.

In the error table in QUALARA.Error, code 0xB4 is declared as the static field ZVT_ALREADY_RESERVED. Its description is "already reversed". The next entry, 0xB5, is "reversal not possible", which confirms that 0xB4 belongs to reversals. The identifier is probably a typo of "reversed" that nobody caught. Callers matching on this field or logging its name get a wrong hint about what the terminal reported. I will rename the field to ZVT_ALREADY_REVERSED and keep the byte value, the ZVT_ERROR category and the message text exactly as they are, so behaviour at runtime does not change.

I could keep the old name as an obsolete alias, but I'm only renaming. That means every reference to ZVT_ALREADY_RESERVED elsewhere in the project has to be updated, or the build breaks. I still need to search for those uses. A small test should check that looking up 0xB4 yields the renamed field with the "already reversed" text.

I'm leaving the similar misspelling in ZVT_REVERSAL_NOT_POSSSIBLE alone for now. Renaming it would widen the change.